When uninstalling BD600 Communicator Demo, the uninstall only goes through if a running copy of the program is found and killed; with no running instance, the base uninstall never runs. Uninstall should always complete whether or not the app is running. Also, the registry key created during install should not be left open.

Right now Uninstall looks for the first process whose name contains BD600_Communicator_Demo. It calls base.Uninstall(savedState) only inside the branch where proceska is non-null and Responding, right after Kill. So the normal case, where the user closed the app before uninstalling, skips the base uninstall entirely, as does a hung instance. I move the base call out of that branch so it always runs after the optional kill, and I update the summary to say so. I keep the kill conditional rather than killing unresponsive processes too, since that is a separate behaviour decision.

In the install path, CreateSubKey returns a RegistryKey that is discarded and never closed before the same key is reopened writable with OpenSubKey. I close it immediately so the handle is released, and I keep the reopen-then-SetValue flow but update the comment describing it. A test should check that uninstall completes with no running process. It should also check that the JĘZYK value is written when the key did not exist beforehand.